The template-building code behind our views is hard to work with. In ChatWorkspaceView, ChatMessageTemplates, MomentsView, ContactsView and others, the nested helper classes and their static builder methods have opaque numbered names such as XamlClosure_10 and Build_16 through Build_26. To find the builder for the expression section or the blank item template, you have to open each method and read it. Please give these classes and methods descriptive names that say what each one builds. Behaviour must not change, and every caller and comment that refers to them must stay accurate.

Inside ChatWorkspaceView, the private nested partial class XamlClosure_10 holds a run of static builders. Each takes an IServiceProvider and returns object. Build_16 creates a ChatMessageBodyTemplateSelector and fetches its templates up front. Build_17 creates a ChatMessageRowTemplate whose RowTemplate comes from FindTemplate with the "ChatMessageRowLayout" key. Build_18 creates an ExpressionSectionTemplateSelector. Build_19 returns a FuncDataTemplate that matches any item and builds Build_20, which is an empty Panel. Build_21 is a typed FuncDataTemplate over ExpressionSectionRenderState that calls Build_22. Build_22 puts together a ScrollViewer holding two ItemsControls: a toolbar list and an expression list. Each gets its panel and item template from Build_23 through Build_26, and Build_23 is a WrapPanel. The numbers say nothing about what the methods produce, and their order is unclear. Every time I read one of these, I have to reconstruct its purpose by hand.

I'm going with a pure rename and leaving the structure alone. Two other options come to mind. One is a comment next to each number, but that keeps the indirection and will drift out of date. The other is to inline the small builders, like the empty Panel or the WrapPanel, into their lambdas. That changes the shape of code other files rely on, and it mixes a refactor into what should be a mechanical change. With a rename, behaviour stays identical and the code reads clearly. Each method gets a name that says what it returns: BuildMessageBodyTemplateSelector, BuildMessageRowTemplate, BuildExpressionSectionTemplateSelector, BuildBlankTemplate and BuildBlankPanel, BuildExpressionSectionDataTemplate and BuildExpressionSection, and the toolbar and wrap panel builders. The nested class gets a single shared name in every view. Because it is private and nested inside a different outer type each time, reusing the same name causes no clash.

The partial class is the main trap. ChatWorkspaceView's nested class is declared in more than one file. The code-behind that sets up the AI suggestion lists calls XamlClosure_10.Build_39 and Build_40 directly. If I rename one declaration and miss another, I end up with two unrelated nested classes, and the calls fail to compile, or worse, end up pointing somewhere unexpected. Every partial declaration of a given view must therefore be renamed to the same name together. MomentsView is in the same situation: its card builder in one file refers to Build_3, Build_4 and Build_5, which live in another file, and UseMomentTemplates calls Build_2.

There are a few more details. The calls sit inside lambdas passed to FuncTemplate and FuncDataTemplate, so a text search has to catch those as well as direct call sites. Doc comments name methods too. The MomentsView summary that lists Build_3, Build_4 and Build_5 needs to list the new names, or it becomes misleading. Inside one nested class, the names must stay distinct where the builders look alike. The toolbar item and the expression item both template ComposerExpressionItemViewModel, so they need different names, such as BuildExpressionToolbarItem and BuildExpressionSectionItem. The existing comments about eager template lookup and Template priority on the wrap panel stay as they are.

The same pass covers ChatMessageTemplates (the row layout, reaction panel and reaction chip) and ContactsView (the selectable contact row). Other views probably follow the same pattern, and those still need a look so the naming stays consistent across the project.

For tests, the main thing to check is that behaviour is unchanged. The body selector should still resolve its templates when it is built. The row template should still pick up ChatMessageRowLayout. The blank template should still match any item and produce an empty Panel. The expression section should still bind ComposerToolbarItems and ComposerExpressionItems and use its wrap panels. A clean build is the first check. Rendering a chat message, an expression section with no items, and a moment card would confirm that nothing went missing in the rename.